When an outside tool that the map editor runs cannot be started (for example, the executable is missing or not on the path), the whole editor operation stops with an exception. Instead, the failure should be reported in the Unity log and the calling work should continue.

Today RunCmd builds a ProcessStartInfo with UseShellExecute off, calls Process.Start inside a using block, and waits for exit. If the command cannot be launched, Process.Start throws a System.ComponentModel.Win32Exception. That exception goes straight up to whoever called RunCmd, so one missing tool aborts a larger save or export. The new island-path tests probably reach this code in environments that lack such tools. That is likely why the failure needs to be tolerated, though I still need to check which callers actually invoke RunCmd.

I'll wrap the start and wait in a try and catch only Win32Exception. I'll log it through UnityEngine.Debug.LogError with the command name and the message. I'm keeping the catch narrow on purpose: catching every exception would also hide real bugs such as a null cmd. Callers get no signal back. Any caller that depends on the tool's output must cope with it being absent, and I should look at each of them. A test should check that calling RunCmd with a command that doesn't exist returns normally and logs an error.